When a perspective camera uses DirectionalZoom with a target object and autoUpdateDistance turned on, zooming should still pin the chosen edge of the view at the target's current depth. Today this appears to hold only at the distance in effect when things start. If the target moves farther away, a zoom drifts the edge, which breaks framing.

The existing test checks that DirectionalZoom keeps the chosen edges in place. For the orthographic camera it looks at depth 10, and for the perspective camera it looks at the bottom-right corner at depth 10. It never covers a target whose distance changes at runtime. With autoUpdateDistance on, the component should follow targetObject's depth. My guess is that the distance used to anchor the edge is either read once or not refreshed before ZoomTo computes the new position. That would keep the old plane still while the plane the player actually sees slides. I need to check how DirectionalZoom reads the distance each frame and make sure ZoomTo uses the current value, not a cached one.

I will extend the existing test rather than add a new one, and rename it to describe the extra case. The test gives the perspective camera a new target 10 units in front and turns on autoUpdateDistance. It runs one frame, pushes the target 10 units farther, then runs two more frames so the update can pick up the change. It then records the bottom-right viewport corner at depth 20, sends ZoomTo 45, waits 5 seconds, and asserts that the corner stays put. I use a tolerance of 0.004 instead of 0.002, since errors grow with depth.